The symbol summary text shows sizes, hole radius, edge width and angle with the current machine's number formatting. On systems whose locale uses a comma as the decimal separator, these values read differently from everywhere else. The summary should always use a period, whatever the locale. Separately, an out-of-range symbol style number is not caught. It should fall back to the default pin style (图钉) in both places that convert a number to a style, and the component should warn that the style is not valid.

The summary builder calls string.Format with patterns such as "0.###" and "0.#" but passes no format provider, so it uses the current culture. A user under a comma-decimal locale gets text like "尺寸:1,5". I'll pass CultureInfo.InvariantCulture to every numeric entry: PrimaryRadius, SecondaryRadius and EdgeWidth in both the world-space and the non-world-space branch, plus the degrees value from RhinoMath.ToDegrees(Rotation). The fill and edge colour lines stay as they are, since they only insert the output of ColorTranslator.ToHtml through "{0}". I'll keep the fully qualified name rather than add a using, so the change stays local to these calls.

The style conversion has a deeper flaw. Casting an integer to SymbolStyle inside try/catch never throws in C#. An undefined value passes through as an enum with no named member, and the catch meant as the fallback can never run. In this file I'll check Enum.IsDefined(typeof(SymbolStyle), type) and throw ArgumentOutOfRangeException inside the existing try. That way the existing catch handles the fallback, and the default of 图钉 stays in place. Restructuring that block would be the other option, but that is more churn for the same behaviour. The component that reads the style input does the same conversion with its own try/catch. There I'll replace it with a plain IsDefined branch that assigns the style or adds the "无有效的符号样式" warning. Enum.IsDefined expects the value's type to match the enum's underlying type. `type` and `style` are probably plain ints, which is worth confirming.

Tests should cover two things. Under a comma-decimal culture, the summary must show periods for all four numeric fields. An undefined style number must yield 图钉 in both places, and the component must raise its warning.